The upgrade-selection methods in the skill-tree script are hard to read and maintain. Each one stores the progression level needed to unlock its buy button in a local variable, but these variables carry misleading, copy-pasted names such as limitCabana, MaxGasoductos, limitHospitales and limitPlantasUso. Those names suggest building caps, not a skill-tree threshold. The water-purification upgrade branch also has a leftover name with a "2" suffix and redundant casts. This is a readability cleanup: the names should say what each value means, and behaviour must stay exactly the same.

Each upgrade-selection method follows the same pattern for ids 0 through 14. It sets idMejora and costoMejora, declares a local int threshold, and loads the title and description from Idiomas.keysJSON. If the upgrade is not yet bought, it shows the selection block and activates botonComprar only when progresionSkillTree is greater than or equal to that threshold. The threshold values run from 0 for the first upgrades up to 7 for upgrade 14. The check is the same in every method. Only the variable name changes, and it changes in ways that mislead.

The names come from copying code around. MaxGasoductos is used for upgrades 1 and 2. limitHospitales is used for 4 through 6. limitPlantasUso is used for 7 through 11. limitFinal is used for both 13 and 14, with different values. None of these counts gasoductos, hospitals or plants. Each is just the skill-tree progression needed before the purchase button appears. Someone reading MaxFabricasNucleares = 1 next to a progression check would reasonably think it caps nuclear factories. That kind of misreading leads to wrong edits later.

I am giving every one of these locals the same name, one that means "required progression". The name is the same in every method on purpose: it matches the comment already on each check ("Activa el botón solo si hay suficiente progreso"), and any method can then be compared with its neighbours at a glance. I considered two bigger changes: pulling the thresholds into a table indexed by idMejora, or folding all fifteen methods into one parameterised routine. Either would also touch cost, localisation keys and UI wiring, and raise questions about how the buttons call these methods. I am keeping this to a rename so that the values and comparisons stay exactly as they are. The consolidation can happen on its own later.

In the purchase branch that moves half of the contaminated water into clean water, the local mitadAguaContaminada2 gets a descriptive name. Its value is already the result of (int)(aguaContaminada * 0.50f), so it is an int. The extra (int) casts where it is added to and subtracted from cambiosCiudadPotable and cambiosCiudadContaminada do nothing, and I am dropping them. The SetFloat calls for aguaActual and aguaContaminadaActual keep adding an int to a float, which is the same arithmetic as before. Truncation still happens once, at the 0.50f multiplication, so odd amounts round the same way they do now.

The same no-op cleanup fits Turnos, where aguaPotableExtraSiguienteTurno and aguaPotabSiguienteTurnoCasa are wrapped in explicit (float) casts inside float sums. Removing them only changes the compiled result if those fields are some type that would not convert implicitly. The code still compiling without the casts would confirm that. Otherwise the sums stay the same. Because the thresholds are plain locals, no other script can refer to the old names, so nothing outside the method bodies needs to change.

Since nothing should change behaviourally, a test should pin down exactly that. For each idMejora it should check that botonComprar turns on when progresionSkillTree equals the threshold and stays off one below it. The edges are upgrade 0 at progression 0 and upgrade 14 at 7. For the water upgrade, a case with an odd aguaContaminada should check that aguaActual and aguaContaminadaActual change by the truncated half, and that the two cambiosCiudad counters shift by the same integer amount in opposite directions.